When two PostgreSQL schemas are compared, differences in object privileges are not reliably found. Each side's security data (the privileges its objects grant) is read while that side is described, and the comparer can compare privileges when it has that data. The problem is that the general comparison code cannot pass the data from the describer to the comparer. Privilege differences should be found whenever both sides are databases. When a side is not a database, it should simply have no security, and the comparison must still work.

Right now `PgSqlSchemaComparer` has public get/set `SourceSecurity` and `TargetSecurity` properties. `PgSqlSchemaComparisonDescriber` has the same two properties, but their setters are private. The describer fills them after the base describer finishes. Neither class is declared public, and the code that runs a comparison probably deals only with the `SchemaComparer` and `SchemaComparisonDescriber` base types. So nothing outside these classes can read security from the describer or give it to the comparer. That is probably why privileges go uncompared.

I want two small public contracts. One is for a comparer that accepts each side's security, and the other is for a describer that exposes it. Both classes will implement them and forward to their existing properties. The other option is to cast to the concrete types, which ties the orchestration code to internal PostgreSQL classes. Adding security members to the shared base classes would be wrong too, because it would put a PostgreSQL-only idea into every engine. With the contracts, the describer's setters stay private, and the caller can just check whether an object implements the interface and skip the step if it does not.

For edge cases, the per-side describer leaves security null when the side has no `PgSqlDatabase`, so null can reach the comparer. I still need to check that `GetDifference` handles a null security on either side. The orchestration code that reads from the describer and calls the comparer setters also needs a look. A test should cover three things: both sides are databases and a privilege difference is reported; one side is not a database and null is passed without an error; and the comparer receives security before it compares anything.